The OpenApp helper in CallAnotherApp works, but it is hard to read. It uses vague local names like flag and aJO, a PascalCase local that looks like a type, and a redundant copy of the nameID parameter. Maintainers have trouble telling what each Android Java object is. Make the method self-explanatory without changing how it launches the app or falls back to the URL.

OpenApp takes the UnityPlayer class, gets currentActivity, then the package manager, and tries getLaunchIntentForPackage with the package name. If that call throws, or returns null, it opens the fallback url with Application.OpenURL. Otherwise it calls startActivity with the intent. Afterwards it disposes the Java objects, and the intent only when it is non-null. The logic is fine. The problem is naming. The local package only copies nameID. The name flag hides that it marks a failed lookup. PackageManager reads like a type name. And aJO gives no hint that it holds the launch intent.

I'll do a pure rename, with no restructuring. I'll drop package and pass nameID directly. The other locals become isLaunchError, packageManagerJO and intentJO, which keeps the existing JO suffix convention. I'm tempted to switch to using blocks for disposal, but that would change lifetime and exception behaviour, so I'll leave the manual Dispose calls where they are. The behaviour to confirm afterwards is the same as before: an installed package launches, and a missing package or a thrown lookup opens the url. There is nothing else to update outside this method.